The equipment screens send requests using operation codes whose names differ from screen to screen, even when the request is the same. Examples are 获取洪荒装备列表, 洪荒_一键出售, 装备一件装备 and 洪荒_查询装备 in the 洪荒 equipment view. The other equipment views use other names for the same requests, such as 洪荒_装备_请求_已装备列表, 洪荒_请求_装备列表, XY_装备ItemEquipment and 洪荒_装备_更换装备. Every view that fetches the equipped list, fetches the unequipped list, quick-sells by quality or equips an item should use one shared set of codes. That keeps the client consistent and easier to keep matched to the server.

Right now 洪荒装备视图 sends four kinds of request, each under a name of its own. Switching the loadout group and opening the view both send 获取洪荒装备列表, the first with a slot byte and the second with none. The four quick-sell buttons send 洪荒_一键出售 with bytes 1 to 4. The equip action sends 装备一件装备 with the item Id. 查询数据 sends 洪荒_查询装备 with level, quality, part, the lock flag and the page. The sibling views (西游装备视图, 装备视图, 篮球装备视图, the detail views and 修真_背包视图) do the same jobs under yet other names. That leaves one request surface described by several parallel vocabularies.

The enum now has grouped names shaped like 洪荒_装备_<action>, and I am mapping each call onto one of them. Both equipped-list requests become 洪荒_装备_已装备列表, the quick-sells become 洪荒_装备_一键出售, the equip action becomes 洪荒_装备_激活, and the filtered query becomes 洪荒_装备_未装备列表. A local alias per view would be the other option, but it would only keep the scatter alive. I am changing the call sites directly instead. The arguments stay exactly as they are: the slot byte, the quality bytes, the Id, and the filter tuple in the order level, quality, part, lock flag, page. The comments note that the server depends on that argument order and that index 0 means "all", so nothing about the payloads moves.

One edge case needs care. Here, 洪荒_装备_已装备列表 is sent both with a slot byte and with no argument. Before, both of those went through one code, 获取洪荒装备列表, so the server handler presumably already accepts an optional slot parameter. Even so, I want to confirm that the renamed code maps to a handler that behaves the same way. The comment on the slot switch says the reply arrives through On洪荒_装备_已装备列表. That points to the response side already using the new naming, and it should be checked that the listener still matches.

Every other view that used one of the old names has to change at the same time. If any old enum member is dropped, a missed reference will fail to compile, and the places that still need a look are the views not covered here. A test should pin down that each button sends the expected code with unchanged arguments. In particular, the quick-sell buttons should still send quality bytes 1 through 4 in their current order, and the query should keep its five-argument order.